When a lotto balance entry fails to save, the amount and remark boxes are wiped anyway and no message appears. The user thinks it worked and loses what they typed. A failed save should keep the inputs and tell the user the transaction was not saved.

Right now, after setting the amount and `Remark` on `RxPOSOpeningBalenceBAL`, the handler calls `ProcessLottoBalance` with `GlobalVariables.RPH_RecordID` and checks the boolean result. It only shows "Transaction Saved Successfully" when that result is true. After that, it clears `txtAmount` and `txtRemark` no matter what. So a false return gives no feedback and throws away the user's input. That combination is the bug.

I'll move the two clears into the success branch and add an else that shows "Transaction Not Saved..!!" through `Validation.v.MsgBox`. That matches the message style already in use. The focus and select calls on `txtAmount` stay outside both branches, so the cursor returns to the amount box either way and the user can retry. The comment above the branch needs updating to describe the new behaviour. This only covers a false return. Exceptions are whatever the surrounding code already does, which I'd still want to check. A test should pin down both paths: a true return clears both fields and shows the success message, and a false return keeps the text and shows the failure message.